The data pool no longer builds against the updated shared base library. Several of its APIs were renamed or extended. The time-zone display values are now called Source and Local instead of SourceTime and LocalTime. The time-range index lookups on TimeRangeTool now take an extra trailing argument. This file needs to compile again, and its time-window selection and source-time conversions must behave exactly as before.

In this file, the time-range slicing asks TimeRangeTool for a start index and an end index from the time vector and the absolute and relative bounds. The two time conversion helpers switch on dataPool.TimeZoneDisplayType, and only the source-time case is handled specially. Display shifts by minus SourceTimeOffset, and the UTC conversion adds it back. Both helpers name the enum member SourceTime, which the shared library now calls Source. GetStartIndex and GetEndIndex also expect one more parameter, so the current calls no longer match.

I only rename the enum member and pass null as the new argument to both index calls. Passing null probably keeps the old lookup, but I still need to check what that parameter does before I rely on that. It is better than adding new behaviour while fixing the build. The sibling files need the same kind of pass: the TimeZoneDisplayType, DataType, TimeDisplayType and trace-filter renames. Tests should confirm the start and end indices for a sample vector, including the case where no start index is found. They should also confirm that a source-time round trip returns the original time with DateTimeKind.Utc.